The helper that refreshes a shell's concepts and comparisons asks the update-concept service for the wrong kinds of data. It requests strategy and strategy-comparison lists, so concepts and comparisons never get refreshed correctly. It should fetch concepts and comparisons.

For each shell id, the helper calls _updateConceptServiceClient.ObtenirConcept twice. The first call requests TypeConcept.Strategie and feeds the concept writer. The second requests TypeConcept.ListeStrategieComparaison and passes comparaisonReponse.CoquilleComparaison to _bwConcept.MettreAJourComparaison. Those enum values look like leftovers from a strategy-based model. The response is then read for concept and comparison payloads that a strategy request probably does not fill. I'll switch the two requests to TypeConcept.Concept and TypeConcept.Comparaison.

I'm keeping the existing ordering, where concepts are written before comparisons because comparisons may refer to concepts, and only correcting the request type. I still need to check that the service side handles Concept and Comparaison and fills the matching response fields. I also need to check for other callers that still pass the strategy values. A test should stub the client and assert that each call carries the expected TypeConcept, and that concepts are written before comparisons.